The Log window misbehaves around the log server's lifecycle. It reacts to component state changes on the subsystem's message thread. It keeps its subscription after it has closed. On an empty table it can act on a current-row index the grid still reports. The window should open its session reliably when the log server starts, stop listening once it closes, and handle an empty log cleanly.

Right now FormLog subscribes to CEventComponentComponentStateChanged with a bare ProcessHandle, so Handler_CEventComponentComponentStateChanged runs on the message thread. That handler probably makes requests to the log server, such as opening the session, and their replies have to come back through that same message thread. So the handler can block the thread it is waiting on. I'll wrap the handle in CControlMethodMessageHandler with this form and true. My understanding is that this runs the handler on its own thread and then on the window's thread, which frees the message thread and keeps grid work on the UI thread. That needs confirming in the wrapper's code. Marshalling straight onto the UI thread alone would still tie up the UI during the request.

FormLog_Closing calls mLogClient.CloseSession but never unsubscribes, so a closed form can still receive events. I'll add CMatrixSubsystem.Unsubscribe using the stored id. In the refresh path I'll set CurrentRow to -1 when dataTableLog has no rows, because the grid's CurrentRowIndex can't be trusted then. The LastRowIsCurrent comparison against Rows.Count - 1 then gives -1 == -1, so an empty table is treated as having its last row current. A test should start the log server after FormMain is created and check that the Log window's session opens.